The mvpTupleString test case that formats a double with "%03d" uses the literal prefix "n=". That prefix adds an '=' character the case is not meant to test. The case should check only zero-padded integer formatting of a double, with ordinary literal text kept around it.

The current case passes Doubles(7.9) with the format "n=%03d" and expects "n=007". What it is really after is two things. A double given to an integer specifier ends up as 7, not rounded to 8. The result is zero-padded to three digits. The "n=" prefix only adds a character that has nothing to do with those two points. Whether the formatter gives '=' any special handling still needs a look, but the case is clearer without it. I am keeping the value, the specifier and the expected digits, and swapping the prefix for "at ", a plain word and a space. The other formatting cases stay as they are.

Only this test changes. No production code is touched. After the edit, the case still checks that 7.9 becomes "007" under "%03d", so truncation rather than rounding stays covered. It also checks that literal text, including a space, passes through unchanged next to the padded number.